When a trendline is copied, for example by duplicating it or cloning it for undo, a line stretched only to the left or only to the right comes back as not stretched at all. The copy should keep exactly the stretch direction of the source, so duplicated drawings look the same as the original.

The TrendlineData copy constructor carries over the stretch state by assigning IsStretched from the source. Its own doc comment admits the flaw. IsStretched only writes StretchDirection, so a source whose direction is Left or Right becomes None in the copy. The boolean cannot hold three or four states, so routing the value through it loses information. The fix is to copy StretchDirection directly. I will not try to make the IsStretched setter smarter, because a boolean still cannot tell left from right from both. The doc comment then needs to say "stretch direction" and drop the caveat. Slope, IsIntraday and the version bookkeeping stay as they are.

I should still check other copy or serialization paths that might go through IsStretched in the same way. A test should copy a trendline for each StretchDirection value and assert that the copy's direction equals the source's. It should also check that IsStretched still agrees between source and copy.